When the game enters the world scene, either after login or when returning to a particular building, the building's window is opened by the main logic coroutine rather than by the world scene. It briefly shows and hides the world window, then shows the target window with extra data. This duplicates the world scene's own way of opening building windows and can leave the scene and its UI out of step. Entering the world should open the requested window through the world scene.

Today `EnterWorld(UIFlag, object exData)` loads `c_WorldScene`, adds a `WorldScene` component to `CSceneBehaviour.Current`, and sends `PlayerEnterScene`. After that, and even when no current scene exists, it drives the UI itself. For any flag other than `UI_World` it shows `UI_World` asynchronously and hides it again, which is a workaround so the world window's setup runs. Then it shows `uiFlag` with `exData`. The `WorldScene` component therefore never decides which window opens, even though it probably already has a routine for this, `InBuilding(uiFlag)`. The first window's state ends up depending on this side path rather than on the scene's normal flow.

I will have `EnterWorld` take only the flag and, once the component is added, run `world.InBuilding(uiFlag)` to completion inside the same null check. Both callers drop the extra argument. The post-login caller passes `UI_World`. The other caller passes its `uiFlag` and no longer forwards `data` here. I still need to check whether that `data` matters to the target window, because nothing will pass it on through this path. One edge case changes: if `CSceneBehaviour.Current` is null, no window opens at all, whereas before the UI was still shown. I also need to confirm that `InBuilding` handles `UI_World` itself. A test should enter the world with `UI_World` and with a building flag, and check that exactly the expected window is visible once the coroutine finishes.